When a process is running, the data entry overview still lets users edit inseminations and services. The running process should refuse edits to its entries, so the overview must not offer edit actions. The EBB check should also cope when no technician is set.

Right now the presenter calls RefuseInseminationsAndServicesChanges on the view twice in a row. First it passes _anyProcessActive, then it passes RefuseChangeForEBB(). The second call overwrites the first. So an active process only blocks changes when the EBB rule happens to say so too. The fix is to make one call with the two conditions OR-ed together. That way either reason refuses edits. I don't want to add some accumulating state in the view, because a single combined value keeps the view's contract simple.

Once RefuseChangeForEBB is actually relied on, its comparison technician.PersonalNumber != user.PersonalNumber throws if technician is null. I'll use a null-conditional there. With no technician the personal numbers are then unequal, so for PROGRAMMART_EBB users changes are refused, which seems the cautious outcome. The overview test with a running process should assert that action_dataentry_edit no longer appears in the rendered overview.